The target scripts are cluttered with explicit casts on plain literals, such as `(float)0`, `(int)0` and `(float)(1.2)`, in comparisons, assignments, `Vector3` and `Quaternion.Euler` arguments, and `Random.Range` calls. In uprMishen3 this noise hides the actual logic: the stand rise and clamp, the can reset, and the random throw of a knocked-down can. The literals should be written in ordinary C# form so the code reads cleanly. Behaviour must stay exactly the same, including which `Random.Range` overload each call uses, because these scripts drive the visible movement of every target.

In uprMishen3, nearly every zero is written as `(float)0`. This happens in the `YMisheni` sink-and-clamp block, in the four `YStoiki_N` rise blocks that move the chosen stand at 0.8 per second up to 0, and in the `Vector3` for the stand's local position, which carries the height in local Z. It also happens in the reset of each can to local position (0, 0, 0.6) with a zero `Quaternion.Euler` rotation, and in `Random.Range((float)0, 3f)` for the sideways throw coefficient. The same pattern appears in uprMishen5, uprMishen6 and uprMishen8, sometimes as `(int)0` or with extra parentheses. So the cleanup should cover all the target scripts together, not just this file.

None of these casts change anything. The variables involved are floats. An integer constant 0 or 15 converts implicitly to float in assignments, in comparisons such as `YMisheni != 0` or `!(YStoiki_1 >= 0)`, and in the `Vector3` and `Quaternion.Euler` parameters. The result is the same value the cast produced. The exact comparisons against 0 stay valid, because each clamp assigns exactly 0, so `YMisheni != 0` still goes false once the stand has fully lowered.

The one place where I have to think is `Random.Range`. It has an int overload with an exclusive upper bound and a float overload with an inclusive one. `Random.Range(0, 3f)` would still bind to the float overload, because the second argument is float. However, if someone later edits 3f to 3, the call would quietly switch to integer results. I will write `0f` so the float intent is explicit at the call site, matching the neighbouring `Random.Range(2f, 5f)` calls. The `500 - Random.Range(0, 1000)` calls for the rotation coefficients already use the int overload, and I will leave them as they are. Turning them into floats would change the distribution, so that is not cleanup.

I considered going further, for example by removing casts that are not around bare literals. In uprMishen8, expressions like `(float)(0.2 * Time.deltaTime)` keep their casts. There `0.2` is a double, so the cast is required to assign to a float. Dropping it would break compilation, and rewriting it as `0.2f * Time.deltaTime` is a separate change that could alter rounding slightly. In uprMishen5 and uprMishen6 the integer multipliers (`2 * Time.deltaTime`, `3 * Time.deltaTime`) are already float expressions, so the outer cast can go. In this file the multipliers already carry `f` suffixes, so only the literal casts need attention. I am keeping the scope to pure syntax so the change is trivially reviewable as behaviour-neutral.

The edge cases are all about overload resolution and type inference, not runtime values. First, the `Vector3` constructor must still resolve to the three-float form with int literals, which it does through implicit conversion. Second, `Quaternion.Euler(0, 0, 0)` must pick the float overload rather than fail, which it also does. Third, assigning `YMisheni = 0` to a field declared as float must not be mistaken for a change in declared type. Fields like `banka1_KX = 0` already use bare zeros, so the file is simply becoming consistent with itself.

A test should show that behaviour is unchanged. The stand position should still be (0, YMisheni, 15). A rising stand should still clamp to exactly 0. The four stand local positions should keep their X offsets of 0.6, 0.2, -0.2 and -0.6. A reset can should return to local (0, 0, 0.6) with identity rotation. Finally, the sideways throw coefficient should remain within the float range from -1.5 to 1.5.